Some local variables in the view-model lookup loop and in the database login/logout handlers have underscore-prefixed names such as `_vm` and `_e`. By the usual convention that prefix marks private fields, so these locals read like members. We want clear, conventional local names so the code is easier to follow. Behaviour must not change.

Inside the loop over `Items`, the lookup takes `this[i]` into a local called `_vm`. It then returns that item when one of four things matches. The first is `Model.RenewalParentOrderNum`. The second is `Order.iNumber` when `Order` is non-null. The third is `Model.ServiceDatabase.Database.OrderNum` when `ServiceDatabase` is non-null. The last is `Drive.DriveLetter`, but only when `driveLetter` is not `string.Empty` and `Drive` is non-null. The underscore makes `_vm` look like a field. The `OnLogin` and `OnLogout` handlers have the same problem: they build their event args in a local named `_e`, right beside the handler parameter `e`, which is confusing. I'm renaming `_vm` to `item` and `_e` to `args`.

This is purely a rename. I'm not touching the conditions or their order, the existing comments, or the known throw when `ServiceDatabase` has no inner `Database`, even though that is tempting to fix. Keeping this change behaviour-neutral makes it easy to review. Neither new name clashes with anything else in those scopes, so the build should be the only check needed. Existing tests on the lookup should still pass unchanged.